The hotkey control still records typed keys when it is read-only, so a key press can silently change a hotkey the user is not meant to edit. Setting the value in code also shows the caller's raw text, even when only part of it parsed, so the box and the stored hotkey can disagree. A read-only control should ignore typed keys, and the box should show exactly the hotkeys that were kept.

In the key handler's default branch, every key that has an entry in this control's keymappings copy goes on to build a hotkey and change the sequence, whatever the state of box.ReadOnly. The simplest fix is to make read-only a second reason to break out, at the same check that already drops unmapped keys. That way it runs before any of the sequence-building logic and needs no separate early return. Keys handled by the earlier cases of the switch are not touched by this. The test reaches the control through a ReadOnly property on Hotkey2. I expect it forwards to box.ReadOnly, but I still need to confirm that, because the handler reads the box's flag.

The value setter calls Parse(value) and then puts the caller's string into box.Text. If the text was only partly understood, the box shows text that does not match the parsed sequence. Writing this.value, the text rebuilt from the parsed sequence, keeps the box and the value in step. The comment there currently describes the old behaviour as deliberate, so I will rewrite it.

While here, the comments about appending are wrong. The condition only appends when there is one hotkey, or when there are two and the caret is not at the end. So with two hotkeys, a caret at the end starts over with one hotkey instead of replacing the second. A caret on the second hotkey replaces it. I will correct both comments to say this. The test should set a value, mark the control read-only, send a mapped key such as Ctrl+W, and assert that the value stays "Ctrl+Q".